The mode switcher exposes a slot in the inspector for each mode's events dispatcher, typed only as the base dispatcher, so any dispatcher can be dropped into the wrong mode's slot. Whatever is assigned, or first found, is then kept for good. The custom model manager has the same problem with its spawner, and it will also grab any spawner in the scene. Each mode should resolve to the dispatcher of its own type in the current scene, and the manager should use only the spawner on its own object.

Right now the per-mode lookup goes through a generic `Find<T>` helper that takes a ref to one of five public `UIEventsDispatcher` fields. It searches with `FindObjectOfType<T>()` only when the field is null, and stores the result. Because the fields are public, they are serialized, and they are typed as the base class. An inspector assignment such as a Media dispatcher in `configureDispatcher` skips the typed search entirely. The cache also keeps the first hit instead of what is in the scene now. I am dropping the fields and the helper, and each case of the switch calls `FindObjectOfType` with its concrete dispatcher type. That guarantees the returned object's type matches the mode. I could keep the cache and just hide the fields, but I would rather not carry state here. The extra scene search costs little, since it probably only runs on mode changes.

In `CustomModelManager`, the spawner stops being a serialized field. Its getter now falls back only to `GetComponent<CustomModelSpawner>()`, not a scene-wide search. So a manager whose object has no spawner returns null instead of borrowing another object's spawner. Scenes or prefabs that held values for these fields probably need a look: the wiring is simply ignored now, and any manager that relied on a separately placed spawner has to get one on its own object. Tests should check that each `Mode` resolves to a dispatcher of its own type, that a missing dispatcher yields null, and that the spawner property never returns a spawner from another GameObject.